Printed reports decide whether to show additional-language names by treating any non-zero language setting as "additional language active". That is the wrong rule. An English setting should mean no additional language, and every other language should switch the extra names on. Reports and scoreboards must agree on this.

Right now `AdditionalLanguageMode` returns true when the competition properties cache exists and its `AdditionalLanguage` is not 0. That ties the behaviour to a raw numeric value instead of to a meaning. If English is not the zero value of the `AdditionalLanguage` enum, or if the enum's ordering changes, an English competition would wrongly turn on the additional-name columns. Comparing against `AdditionalLanguage.English` by name states the real intent and survives reordering. It needs the `DomainModel.Competition` namespace imported. I keep the null guard on `_competitionPropertiesCache` as it is.

The federation scoreboard helper has the same non-zero check, written with a cast to int. It should change in the same way so both places follow one rule, although it has no null guard. Other callers that read `AdditionalLanguage` as a number probably deserve a look too. A test should pin three cases: English returns false, every other language returns true, and a null cache returns false.